The page that talks to the Bluetooth label printer closes its connection in five places: when the idle timer fires, when the page disappears, when the app goes to sleep, and in each of the two branches that store a newly scanned printer address. Each place repeats the same dispose, null-out and label-colour reset. The copies can drift apart, and any later tweak to how the connection is closed has to be made five times. I want one shared way to close the printer, used everywhere, with behaviour unchanged.

Today each of these sites disposes `_device` if it exists, sets it to null, then sets `_lblPrinter.TextColor` with a ternary on `_device == null`. The sites are the `_delayedExecution.Execute` handler, `OnDisappearing`, `AppSleep`, and both address-storing branches of the barcode handling. Since the field was just nulled, the ternary always picks `Color.Default`, and one copy even carries a comment saying so. The same sequence is simply pasted five times.

`AppSleep` already contains that body, so I will pull it out into a private `ClosePrinter` method. `AppSleep` and the other four sites will call it, and it gets a doc comment saying `_device` is always null afterwards and the colour returns to default. I considered replacing the ternary with a plain `Color.Default`, but I am keeping the body exactly as it is so this stays a pure restructuring. The inline comment in the timer handler moves into the doc comment.

Ordering matters in a few places. In `OnDisappearing`, the close must still happen before `base.OnDisappearing()`. In the barcode branches, the close must still come after saving `printer.address` and before `_lblPrinter.Text` is set, so the label shows the new address with the default colour.

I believe the next print reopens the device from the stored address, but I still need to check the print path to confirm that.

A test should cover the timeout, disappearing, sleep and rescan paths. For each one it should check that the device is disposed once, the field ends up null, the label colour is `Color.Default`, and, after a rescan, the label text is the new address.